The class that implements the processing document node has several extensible methods: getDataToken, getCompositionArrToken, fieldExists, setFieldValue, getMetadataValueList, scanStructLowerLevel and mdTagName. Their base bodies and the extension-chain helpers they route through carry short names that say nothing about what they do. This makes stack traces, debugger sessions and code reviews hard to follow, because nobody can tell which public method a frame belongs to. The internal methods should get readable names that clearly map to their public methods. Runtime behaviour, with or without extensions, must not change.

Each extensible method here has the same shape. When extensions are registered, it pushes 0 onto the per-method call stack and delegates to a static method on the nested GallalinProcessingDocumentNodeV1CoCHelper class. Otherwise it calls the base body on the instance directly. The helper walks the extension chain using the stack top as its position. When no extension remains for this type, it falls through to the same base body. So there are two hidden members per public method: the helper entry (cgi through cgo) and the base body (bqk through bqq). Neither name shows which public method it serves.

This is purely a readability problem. When something goes wrong inside getDataToken, a trace shows a frame for cgi and then bqk. To know what those are, you have to find the string passed to getCallStack in the helper, or the wrapper that calls them. For seven methods that is tedious and easy to misread, especially since the letters run in parallel sequences. I want each pair named after its public method. The helper entry becomes call plus the method name, such as callGetDataToken. The base body becomes the method name plus Impl, such as getDataTokenImpl. Then a frame identifies itself.

I could instead leave the names and add comments above each member, but comments don't show up in stack traces or in a debugger's call list, which is where the confusion hurts most. Adding new well-named wrappers around the existing members would only add more frames and more indirection. A straight rename keeps the call graph identical and fixes the names everywhere they appear.

Every reference has to move together. For each method that means the wrapper's call into the helper, the wrapper's direct call to the base body in the else branch, the declaration of the base body, the declaration of the helper, and the helper's final fall-through call. Signatures, parameter attributes, the EditorBrowsable attributes on getDataTokenImpl and scanStructLowerLevelImpl, and the protected internal access all stay as they are. The strings passed to getCallStack, such as "fieldExists", are keyed on the public names, so they are unaffected. The push, try and finally handling of the stack is untouched.

The risky part is the access level. The base bodies are protected internal and the helper methods are public static, so other code in the assembly may call bqk or cgi by name. I still need to search the project for any remaining uses, including extension classes and anything that resolves these members through reflection by string. I also need to confirm that none of the new names collides with an existing member of the class or its hierarchy. A clash with a base-class method would hide it or fail to compile.

For tests, I want to pin down that behaviour is unchanged. With no extensions registered, each public method should return exactly what its base body computes. setFieldValue should still write the value onto the token. With an extension registered, the chain should run and then reach the base body exactly once. After the call, the per-method call stack should be back to its prior depth, including when the base body throws. A build that compiles with no references to the old names left is itself the main check that the rename is complete.